The link layer can already read a named parameter from any node by ID, but it can only write one on the current node. Callers that build or edit other nodes need to set a named parameter on a node chosen by ID, creating it if it is missing.

Right now the name-based setter works only on the current node. It looks the name up in mParams, adds a new ParameterW with that cName if none exists, and then calls the index-based NODE_ParameterSet(n.mID, item, val). Reading is more flexible: NODE_ParameterGet(nodeID, name) takes a node ID. Code that creates nodes, probably like the new DXF plate import, would otherwise have to switch the current node just to write a value. I want a setter that matches the getter.

I'll add an overload that takes (int nodeID, string name, double val). It resolves the node through S.Get(nodeID) instead of S.Cur, and the doc comment says -1 means the current node. If there is no tree or no such node, it returns false. Otherwise it uses the same find-or-append logic and calls the same index setter, so the write path stays in one place. The signature differs from (int, int, double) in its second argument, so calls should not be ambiguous. A test should check three things: writing by name on a node that is not current, appending a missing name, and returning false for an unknown ID.